When a mission is canceled, the game heads back to the menu, but the menu never finishes loading. Loading the store window stops on the blank sprite atlas, which has no attach points. The menu should load fully, suitcase offer and all, so that cancel-to-menu works end to end and tests can check it.

Right now the cancel-mission test can only assert that MainFsm sits in LoadingState after the dialog closes. The comment says why: loading the store window fails on the blank sprite atlas's missing attach points, a known gap in the README. So the flow halts partway, and the test pins down that halfway point rather than the real outcome. The fix belongs in the other files: the store window, probably around its suitcase offer, has to load against the blank atlas instead of stopping. That probably means giving the blank atlas the attach points the store looks up, or having it supply fallbacks. Loosening the assertion would only hide the gap.

Once the menu loads, the test should run the player loop for a while and assert that MenuState.IsActive. I'll use 300 frames, which should cover the menu windows loading. The earlier checks stay as they are: the mission is Canceled, the dialog FSM is back in its empty state, and no dialogs are open. The README's known-gaps entry probably needs updating too.